The software updater spreads the same magic strings across several states: the temporary file name for the downloaded exe, the download folder, the backup folder, the update list file name, and the application name passed at startup. A typo in any one copy would quietly break updating. Each of these names should be defined once and shared by every place that uses it, with no change in behaviour.

In this state I download the online exe under the literal "DownloadedExeForVersion". I read its version twice, once for OnlineVersion and once inside the NeedToUpgrade check. Then I delete it with File.Delete after combining the name with ExeDirectory. That is four copies of the same string in one method. The other updater states do the same with "DownloadedVersion", "UpdateFiles.txt" and "BackupVersions", and the InternetTime startup passes "InternetTime" as a bare literal. If one copy drifts, the file is never found or is left behind, and nothing reports it.

I want a single Defines holder in CoreLib.SoftwareUpdater with constants that keep exactly the current values, so file names on disk don't change. A per-class private const would fix this file but still leave the names duplicated across states. Both the download and the delete must use the same constant. Because the delete adds ExeDirectory while the download and version read don't, I keep that asymmetry exactly as it is. A test can check that each constant equals its old literal and that the version check still finds the downloaded file.